The code that groups quick setup strings by screen declares four local lists under the misspelled names steoListOne through steoListFour. The lists hold the strings for each of QuickScreen1Parameter to QuickScreen4Parameter. The typo makes the method harder to read and search, and it looks careless next to the surrounding code. We want these locals to read as step lists, in line with a broader cleanup of unclear local names across the codebase. Behaviour must stay exactly the same: same grouping, same order, same dictionary keys.

Right now the method orders the keys of quickSetupStrings using SortBySequence. It then walks them and appends each value to one of four lists, depending on whether the key contains QuickScreen1Parameter, QuickScreen2Parameter, QuickScreen3Parameter or QuickScreen4Parameter. Keys matching none of these are skipped. Finally each list is added to quickSetupParameterStrings under its matching key, and ret is set to Constants.RESULT_SUCCESS. The four lists are named steoListOne, steoListTwo, steoListThree and steoListFour. "steo" is plainly a typo for "step", since each list is one quick setup step or screen.

The fix is a straight rename to stepListOne through stepListFour. These are method locals, so nothing outside the method can depend on them. I will rename every declaration, every Add inside the if/else-if chain and the four quickSetupParameterStrings.Add calls together. Missing any of them would not compile, so the compiler catches a partial rename. I am deliberately not restructuring this code, for example into an array or a dictionary keyed by screen number, even though the four parallel branches suggest it. This pass only fixes unclear names and should leave the logic untouched. The stray double semicolon after the OrderBy line also stays as it is.

Edge cases are unchanged: the else-if order still decides which list a key lands in if it contains more than one marker, and unmatched keys are still dropped. A test should pin the existing behaviour. Given a set of quick setup strings spread across the four screens, quickSetupParameterStrings should end up with exactly those four keys, each holding its values in SortBySequence order, and the result should be success.